The fan placement test reaches into the fan's first child to read the ghost's SpriteRenderer colour directly. It should instead check the red-then-white ghost through the text the game shows, the way a player or the command-line host sees it. That keeps the test on the same surface as the others.

Right now the test gets the Fan, takes transform.GetChild(0), reads its SpriteRenderer, and asserts the colour is Color.red and then Color.white after "mouse 2 -1". That ties the test to the child order and to component internals. It also does not match the other steps, which go through See and game.Run. The host's Show output only covers active, text, fill, position, rotation and the like. It says nothing about a sprite's colour, so the test cannot see the ghost's colour through the host.

I'm extending Show so it reports a SpriteRenderer's colour whenever it is not white. While I'm there, I'm adding scale and outline colour when they differ from their defaults. Reporting only non-default values keeps existing output stable and makes "white" show up as the word "colour" being absent.

The test then keeps the plain check that fan.placed is false. It sees "colour RGBA(1.000, 0.000, 0.000, 1.000)" from "show Fan (Clone)/Ghost", and after the mouse moves to a valid spot it asserts that "colour" does not appear at all. This probably relies on the ghost being findable by the path "Fan (Clone)/Ghost", which I still need to confirm.